The wing remake helper needs the wing's craft product types (strengthen, level up, ghost, soul and the six stone slots) to carry the server's CraftProductDef.ProductType values. Otherwise remake costs and checks can point at the wrong product when the helper talks to the server.

The helper's remake logic needs to tell the wing products apart, but the helper has no names of its own tied to TELNERIO.Common.CraftProductDef.ProductType. The companion enums, RemakeType, CraftItemCatalog and AddWingLevelType in Game.GameLogic, are being bound to the protocol too, so the helper should follow suit. I'll give it a private enum whose members take their values from the protocol: WING_STRENGTHEN, WING_LEVEL_UP, WING_ADD_GHOST, WING_ADD_SOUL, and STONE_STRENGTHEN_1 for the first stone. I keep it private and inside the World namespace rather than reusing RemakeType, probably so this class does not reach into the game logic layer. Its names also suit how the helper uses them.

The risky part is the stones. Only the first is bound explicitly, and stones two to six simply count up from STONE_STRENGTHEN_1. That holds only if the protocol numbers its stone types one after another, in slot order. RemakeType and CraftItemCatalog rely on the same assumption. I still need to check it against CraftProductDef. Any place in the helper that uses raw numbers or other constants for these products needs to switch to the new names. A test should check that each member equals its protocol constant, and that stone n equals STONE_STRENGTHEN_1 plus n minus one for all six stones.